The date box cannot open its calendar popup under Mono. It places the popup with user32's GetWindowRect, which Mono does not provide. The control should find the text box's screen position in a way that works on both Windows and Mono. The popup should still open below the box when there is room and above it otherwise.

Right now netDateBox fills a RECT by calling GetWindowRect with TextBox1.Handle.ToInt32. Mono does not have that user32 call, so the code that places the popup fails there. Mono users get no calendar. What I need is the box's screen rectangle, and WinForms can give it without P/Invoke. I use Me.RectangleToScreen(TextBox1.Bounds), since Bounds is in the parent's client coordinates. I copy only Left and Top into posW, because the rest of the routine reads only posW.Left and posW.Top and takes the height from TextBox1.Height.

The below-or-above check against Screen.GetWorkingArea(Me) stays as it is. I only reword its comment so it no longer names GetWindowRect. One edge case is a host with a nonzero working-area top, such as a taskbar along the top. The check uses the working-area height with no offset, so the behaviour there is unchanged. After this the GetWindowRect declaration may have no callers and probably needs a look. To test it, I open the popup near the bottom of the screen on both Windows and Mono and confirm it flips above the box, with the same position on both.